The order-message and surveillance-popup code in the Trading namespace no longer builds against the messaging API's current field enums. It still compares order reply types, order types, order statuses and buy/sell sides against an older `Messages.FieldType` vocabulary, such as `ReplyTypeValues`, `BUYORDER` and `SELLORDER`. Other parts of the client have already moved to the current `FieldType` enums. This part should do the same, so the project compiles again. Popup text, bracketed reasons and message colours must still come out the same for rejections, cancels, executions, triggers, confirmations and the listed order statuses.

The handler builds a status popup from an order reply. It returns early for a MIS stock restriction. For a pending trigger it shows the requested price and quantity. A stop-loss trigger gets "<reply text> @ trigger price". Convert-type orders and a fixed set of order statuses map to words such as PENDING, SAVED and IN PROGRESS. It then appends a rejection reason, a cancel summary, an execution summary or elapsed time, and picks a colour from the buy/sell side and the reply type. A second routine builds a message with a CONFIRMED or REJECTED status word and a buy/sell colour. Every one of these checks is written against `Messages.FieldType.ReplyTypeValues`, `OrderTypeValues`, `OrderStatusValues` and `BuySellValues` with `BUYORDER`/`SELLORDER`.

The neighbouring code already uses `FieldType.OrderTypeValue`, `FieldType.OrderStatusValues` and `FieldType.OrderSubTypeValue`, for example with `PEND` and `SEND` in the plugin. The old names are probably gone from the API, which is why this file fails to build. So I map each old constant onto its current counterpart. A trade confirm becomes `ORDER_EXECUTION`. A rejection becomes `NEW_ORDER_REJECT`, and an order error becomes `MODIFY_ORDER_REJECT`. A pending trigger becomes `SUSPEND_ORDER_CONFIRM`, and a stop-loss trigger becomes `STOP_LOSS_TRIGGER`. A cancel maps to `CANCEL_ORDER_CONFIRM`, and a partial cancel to `CANCELLED_BY_VENUE`. New-order-confirmed becomes `NEW_ORDER_CONFIRM`. Convert-to-limit becomes `CONVERT_MKT_TO_LMT`. The statuses become `PEND`, `SEND`, `SAVED`, `CAN`, `INPROC`, `REJ`, `CONF` and `TRIGGERED`. Buy and sell become `BUY` and `SELL`. Some of these pairings are semantic guesses, not name matches. The trigger, order-error and partial-cancel pairings are the ones I want checked against what the server actually sends.

I could change the types of `SetGetOrderReply_type`, `SetGetOrder_type` and `SetGetstrOrdStatus` on the info class, but that spreads much further. So I cast each property to the new enum at the comparison site. The cast only works if the underlying integer values of the old and new enums agree. That needs a look for each mapped pair. `INDEX_INCREASE` is also used as a buy/sell case. The buy/sell enum gains `INDEX_INCREASE = 7` next to `CROSS = 5` so that case still compiles. The switch cases name `FieldType.BuySellValues` directly, so `SetGetBuy_sell` probably has to be that enum type already. Elsewhere `getMessageType()` no longer returns a short, so the `msgType` assignment needs an explicit `(short)` cast.

Some parts stay on the property's own type: the resource lookup via `SetGetOrderReply_type.ToString()`, and the convert-order and fallback text that replace underscores. If the property's enum names differ from the new ones, the displayed text or resource key may change. The resource file keys probably need checking. The venue-error-first reason logic, the cancel and trade formatting, and the override order stay as they are. Rejection and cancel colours are still applied after the buy/sell colour.

Other files are moving the same way: channel and segment values, send-order type, the plugin's order-type checks and `setOrderSubType` casts. `GetPrecision` now returns a string in the plugin. The client-details call in another form also changes. This file is only one piece of that move, and it has to compile with the rest.

A test should feed reply types and statuses through the popup builder and pin the exact strings. Those are "PENDING", "SAVED", "CANCELLED", "IN PROGRESS", "REJECTED", "TRIGGERED", plus the "@ trigger price" suffix. It should check that the bracketed reason prefers the venue error. It should check the chosen colour key for buy/sell executions versus orders and for rejection and cancel overrides. It should also confirm that a MIS restriction produces no popup and that CONF and REJ give CONFIRMED and REJECTED.